The deconvolution test drives the Analysis menu by calling the handler named "miAnalysis_Popup" directly, and it copies the add-trap dialog answering code found in other tests. It should open the menu the way a user does, so it checks the real enable/disable behaviour of Deconvolution. It should also share one way of adding a trap.

Right now the test reaches into main and invokes "miAnalysis_Popup" by name to refresh the Analysis menu's items. It then answers OTORDialog by setting cbKineticModel to index 0 and pressing Ok, and clicks "tmiAddTrap_Click", in three inline steps. Calling the popup handler by name ties the test to a handler that may not be what the tmiAnalysis ToolStripMenuItem actually runs when its drop-down opens. So the check on tmiDeconvolution.Enabled may not reflect what a user sees. Showing and hiding the drop-down of tmiAnalysis goes through whatever the menu really wires up. That is why I prefer it to keeping the handler call.

The trap-adding sequence is repeated in the report and material tests too. I'm moving it into a shared AddTrap helper that takes the combo index, default 0, and will use it in all three places. The test should still assert Deconvolution is disabled before a trap exists and enabled after one is added, each time after reopening the menu.